The ViewObservationItem entity has only its generated base layer and no concrete class. The business-object project probably doesn't build, and rows from the observation-item view can't be turned into usable objects. Callers need a ViewObservationItem type they can work with, the same as the other entities.

This file defines ViewObservationItemBase and the ViewObservationItemMap region, but nothing derives from the base. The mapping and factory code probably expects a concrete ViewObservationItem built from a DataRow and an ObjectContext. Without it, references to that type fail. Several sibling entities have the same gap, including ViewObservationOrder, ViewPatient and RefundCheck, so I'm filling them in as one batch. The file also imports Neo.Core.JsonSerializer and aliases Type to Neo.Core.Type. Neither seems needed here, and the JsonSerializer namespace may not resolve, so I'm dropping both. I still need to confirm nothing in the file relies on the Type alias.

The subclass needs only a protected internal constructor that passes the row and context to the base. That keeps creation inside the assembly, through the context. I'm putting it in a second namespace block at the end of this file rather than in a new file, matching what I'm doing for ViewObservationOrder. A test should confirm that the build succeeds and that fetching a row through the context returns a ViewObservationItem.